The default major and minor static X grids for triggering are configured in two places. The setup code assigns the grid's backing fields for pattern, pattern scale, visibility and colour, then pushes the same values into the grid's dependency properties one by one. This duplication makes the defaults fragile: any change in how the grid keeps its fields and properties in step has to be mirrored here. The static X grid should own that synchronization, so triggering only chooses default values and still gets the same visible result. Its class declaration also carries a stray, orphaned attribute block that should be cleaned up.

Right now the routines that build the default static major and minor X grids set fields such as m_color (orange at alpha 160 for major, 50 for minor), then call SetCurrentValue for BehindProperty and DivCountProperty, and again for PatternProperty, PatternScaleProperty, VisibleProperty and ColorProperty. The colour needs a ConversionRoutines.ConvertMediaColor step because the field holds a drawing colour and the property holds a media colour. Each object is then stored through SetCurrentValue on StaticMajorXGridOptionsProperty or StaticMinorXGridOptionsProperty.

I want StaticXGrid to carry the field-to-property syncing for pattern, pattern scale, visibility and colour itself. So I make it partial and put that logic in its own part, and these two setup routines stop repeating it. I keep the Behind and DivCount calls because I am not moving those yet. Moving everything at once would be cleaner, but I prefer to take only the four properties whose handling the grid now owns, so the scope stays small. While I am in the grid's file, I remove the attribute block with the "Grid options." description. It has no type of its own and sits directly in front of the StaticXGrid attributes, so it probably attaches to that class a second time.

The risk is the defaults drifting. If the grid part does not actually apply the field values to its properties, the grids fall back to the property metadata defaults. The colour would lose its orange tint and alpha, and visibility or pattern could differ. I still need to check how the new part handles colour conversion and when it runs relative to the field assignments here. A test should build a fresh Triggering instance and assert that the major and minor static grids report the expected Color, Visible, Pattern and PatternScale, along with the unchanged Behind and DivCount.